Entries in the protocol pane can show the wrong date cell and get the wrong row height. Whether a new row repeats or shows a fresh timestamp should depend on the entry just before it, and the new row itself should be sized to its text.

When a record is placed at row r, the code decides what goes in the date column by looking at the previous entry. Today it takes that entry from the Tag of the grid's last row, at index Rows-1, not from row r-1, and it then calls AutoSizeRow on Rows-1 as well. If row r already counts as the last row when this runs, the lookup probably hits the new, still-empty row. Its Tag is likely null, so every entry would take the else branch. If r is not the last row, both the date comparison and the resizing land on an unrelated row. Using r-1 for the lookup and r for AutoSizeRow ties both steps to the row being filled. The r > 0 guard already covers the first row, so r-1 never goes negative.

A test should append two or more records and check the date cells they get. It should also cover a grid that is cleared and refilled after the month changes, so that the row count stays in step with the entries.